The Game of Crowns card code has hard-coded family numbers scattered around: -1 means "no family / all families", and 7 is the family count, repeated in the validity check, the family-collect popup and player card setup. If a family is ever added or removed, each spot has to be found by hand. Those values should come from the family type itself so every place stays in step. Several misspelled identifiers (a card key variable, the buy-cards handler, the scroll-right handler, a family card list) should also be corrected. Behaviour, including what is sent to the server, must stay exactly the same.

Right now the all-families prize claim sets `dto.Family` to a literal -1. `GOCFamilyTypeExtension.IsValid` checks `(int)type > -1 && (int)type < 7`. `PlayerGOCCards.EnsureFamilies` and the family-complete loop in `PopupFamilyCollect` each hard-code 7. Nothing links these numbers to `GOCFamilyType`, even though the `IsValid` comment already talks about a `NONE` member and seven families indexed 0 to 6. I want the -1 to come from `GOCFamilyType.NONE` and the 7 from a count member at the end of the enum, so there is one source of truth. A private constant in the connection class would only fix one file, and the popup and player entity would still drift, so tying it to the enum is the better fit.

The main risk is a silent change in behaviour. `NONE` must still equal -1, because that value goes straight into the `ClaimGOCPrize` payload, and the server probably reads -1 as "all families". The count member must come after the seven real families so it equals 7, and nothing may sit between them. I still need to check how `GOCFamilyType` is declared before relying on either. In `IsValid`, comparing the enum values directly keeps the same strict bounds, so -1 and 7 stay invalid while 0 through 6 stay valid.

The renames are mechanical but need care. `_onBuyGOCCArds` becomes `_onBuyGOCCards`, and the `AddCallback` registration must use the new name or the class will not compile. The local `carKey` becomes `cardKey` in every place it is used, including the `LocalDB` lookup and the `SignalOnBuyGOCCards` call. In the popup, `_onGoRigth` and its listener, and `currentFamliyCards`, are renamed together. Tests should check that the all-families claim still sends -1, the `IsValid` bounds at -1, 0, 6 and 7, and that `EnsureFamilies` still creates seven families.